The frontend view models no longer compile because some type names now match more than one type. One example is `IViewModelFactory` in the approval role edit view model. The build should succeed again, with every reference pointing to the type it meant before and no change in behaviour.

The method that builds the conditions control declares its factory as a bare `IViewModelFactory`. It fills it from `QueryViewModelFactory.CreateInstance` with `BestmixQueryDefinitionType.ProductQueryDefinition`. The build fails there probably because a second type named `IViewModelFactory` is now visible through the file's usings, so the compiler cannot pick one. The type meant is the query-definition-control factory in `Bestmix.Frontend.ViewModels.Common.QueryDefinitionControl.Helpers.Factories`. I'll fully qualify the declaration at this one site.

I could drop or reorder a using directive, but that risks breaking other names the file still needs. A using alias would also work, but it adds file-wide indirection for a single declaration. Switching to `var` would hide the intent. The same kind of collision appears elsewhere: `ProductionOrderHelper`, `AsyncHelpers`, `PushPullFramework` and some `nameof` targets need qualifying too. I still need to check that `IViewModelToDtoMapper` is not ambiguous here as well. A successful build is the main check. Beyond that, a test should confirm the conditions control is still created with the product query definition type.